The trap-yard test only proves that beam traps hurt the player while they are on and leave him alone while they are off. Nothing checks the acid an explosive leaves behind when the player blows it up. The test should go on from where it stops now: shoot the explosive, confirm the player loses life while standing in the acid, then move him out and confirm his life holds steady. Without that, a regression in acid damage would pass unnoticed.

Right now the test plays a recorded start in the trap-yard-1 level and samples the player's life eight times. It checks that the fixed beam traps drain him for their first 2 seconds and then stop, and that the movable trap's beam sweeps over him once. The last two samples only confirm that life stays level once the sweep has passed. Nothing exercises an explosive. I can reuse the same scripted run instead of writing a new test, since the level and the player's position after the sweep are already set up.

I'll keep the run going from the point where the sweep has finished and life has settled. Tapping tile 4,5 three times, with a second between taps and half a second after the last, should set off the explosive, and I'll keep that step as a reusable Shoot string. After it I sample life, wait a second, and sample again. Then I tap tile 6,3 to walk him out, wait 2 seconds, and take two more samples 2 seconds apart. That makes eleven samples in total, and the length assertion changes to match.

The assertions should fix the behaviour in place. Life drops across the shooting window and drops again during the second after it, which shows damage keeps coming while he stands in the acid. After he walks away the last two samples are equal. I won't compare sample 9 with sample 8, because the walk may take him through acid, so the exact cut-off is uncertain. I'll join the lives into one string once and reuse it as the failure message, and rename the test to cover acid.